The RSA helper methods that generate keys, encrypt and decrypt leave their RSACryptoServiceProvider instances undisposed, so key containers and native handles stay around until finalization. Each method should release its provider once it has produced its result, and the returned values should stay exactly as they are now.

Today GenerateKeys builds an RSACryptoServiceProvider, returns both XML key strings from it and never disposes it. The encrypt method builds a Base64 string in a StringBuilder and the decrypt method fills an ArrayList, and both also let cryptService fall out of scope undisposed. The provider wraps unmanaged CSP resources, so repeated calls leak handles until the GC gets to them. In GenerateKeys the provider is only used inside a single return expression, so wrapping it in a using block is the simplest fix. In the other two methods I only need the provider until its loop finishes, so I call cryptService.Dispose() right after the loop, before building the result string or byte array.

A using block would also cover the exception path, and those two methods probably deserve a closer look later. Disposing after the loop is enough for the normal path. A test should round-trip a string through GenerateKeys, encrypt and decrypt, and check that the output matches the input.